The enemy tests hold no real checks yet: there is only a scratch test that enters the boss zone, prints the dragon knight's behaviours frame by frame, and deals one killing blow at a fixed frame. Nothing fails when enemies misbehave. I want proper tests for the field grunt and the dragon knight, reached through a save as a player would reach them. They should cover wandering and chasing, touch damage, death and soul drops, the kill count and its achievements, the boss waking and its health bar, damage immunity and invincibility, and freezing. Any exception printed during a test should also fail it.

Today `EnterZone` writes a save for slot 1 with the zone as `CurrentZoneName`, restarts, picks "Play Game", presses Return, runs 60 frames, and returns whatever went to the console during that time. `Scratch` prints that text, moves the player to a fixed spot, and logs the knight's behaviour, animation, positions and hit points for up to 3000 frames, hitting it for 40 at frame 1500. That helps to watch the fight but checks nothing.

I will move console capture into the test class. The constructor redirects `Console.Out` and `Dispose` restores it and asserts that no "Exception" text was printed. That way every test, not just the zone load, fails on a logged exception. `EnterZone` will wait up to 300 frames for `Application.loadedLevelName` to match, settle for 30 more, assert the level, and return the named actor. Save health goes from 10 to 20 so the player survives long enough to be hurt more than once. I add small helpers: a `Hit` that builds an `RNRDamageInfo` from the player targeting "Enemy" and "Boss"; a `Watch` that records the behaviour types an actor runs; and an `Achievements` helper that resets Steam stats and collects names from `UserAchievementStored_t` callbacks.

I want the player to move by real input (holding D or W) instead of teleporting, so the chase and the boss trigger fire the way they would in play. For that to work, the supporting setup has to be right. `Contacts` is added today by `Enemies.Field` and by `Puzzles.PlayerContacts` only in some zones. The castle needs it too, because the knight wakes when the player crosses a trigger. I will build it once in `Zones` for every zone and drop the scattered copies. Fighter bodies get a drag of 8 and a motor acceleration of 25, so speeds come to a few units a second and a chase visibly closes distance. `Npcs.Create` moves into `Zones`, runs only for the first zone, and sits near the villager with a short interaction distance. `PanelTests` then stops creating NPCs by hand and stands the player just above each one.

For the grunt, the test checks that it wanders without chasing, stays roughly near its post at (8, 0), switches to `RNRChasePlayerBehavior` once the player walks east, gains more than a unit in 30 frames, and then lowers the player's health by touch. The melee swing uses a physics query that finds nothing, so touch damage is what hurts. For a kill, `TotalEnemiesAchievementValue` drops to 1 and is restored in a `finally`. The first blow of 4 must leave 2 hit points with no achievement yet. Then the player stands where the grunt is before the killing blow, so the dropped soul is pulled in. Its ejection force is capped at 1.2 so it lands inside the player's 1.5 pull. The test pins the saved `EnemiesKilled`, the Steam "Kills" stat, "Lord of Death", no leftover `RNRDropSoul`, and 7 souls.

For the knight, the test checks that it starts in `RNRBossActivateBehavior` with the bar hidden and takes no damage before the fight. After walking north it follows the player with the bar shown. Within 900 frames it launches, slams and hurts the player. A fire hit of 10 leaves the bar at about two thirds, and a further 20 hides it. The knight disappears and only "Dragon Slayer" unlocks. Pyrophobia must not unlock, since fire hurt it.

The health test covers fire immunity, the invincibility window, and that `Killed` fires once at zero. It also checks that the dead enemy stops moving and is removed after its death animation. The ice test covers freeze points absorbing damage before hit points do, the freeze disabling `RNRAIBehaviorHandler`, no movement while frozen, and a thaw that re-enables the AI and refills `FreezeHP` to 3.